When a player agrees to a game request in the request dialog and one of the clock-time fields is empty or not a number, the dialog throws an exception instead of telling the player what is wrong. The dialog should report that the clock time must be a number, agree to nothing, and let the player correct the field. The existing test should also cover this case.

In DlgSpelVerzoekMuteren, the akkoord handler starts by parsing textBoxKlokTijdSecondenSpeler1 and textBoxKlokTijdSecondenSpeler2 with int.Parse and storing the results in Algemeen.mKlokTijdSecondenSpeler1 and 2. An empty or non-numeric field throws, so the player gets an exception instead of a message. The comment there already contrasts this with UpdateKlokTijd, which skips the update quietly. Skipping quietly would hide the mistake while agreeing anyway, so I parse both fields with int.TryParse. On a failure I show "Kloktijd moet een getal zijn" and return before touching Algemeen or the database. Only after both parses succeed do the values go into the globals.

The existing test for a second user verzoek now also covers this case, and I rename it to match. It opens the dialog for player 46 and runs only DlgMuteerZoekRegel_Load. It then blanks the speler1 clock box, calls buttonAkkoord_Click, and asserts the message. After that it reopens the dialog through the normal akkoord path and still expects the "wachten tot speler 2" message, an empty mDialogResult, and one zoekende speler row. Together these checks show that a bad clock value stops the click before anything is agreed or written.